The title-bar options menu decides which entries are exclusive choices and which are independent flags by comparing against the maximum history count. These two things are unrelated. If the history limit is ever changed, title options could be checked, enabled or toggled wrongly, or Reset could stop working. The menu's behaviour should depend only on how the title values themselves are laid out, so that changing the history size cannot affect how the window title options are shown or applied.

Two places split ETitle values into "exclusive" and "flag" by testing `(int)eTitle < cnHistoryMax`. The first is AddMenuTitle, which sets each item's checked and enabled state. The second is the function just below it, which computes the new eTitleText. For an exclusive value, the item is checked when the low byte (masked with 0xFF) equals it, and choosing it replaces the low byte while keeping the flags. For anything else, the item is checked when all its bits are set. Except for Bracket, it is disabled when no exclusive choice is set. Choosing it toggles with XOR, except Reset. This only works while cnHistoryMax happens to fall between the largest exclusive value and the smallest flag or Reset value. The constant's name says it bounds the history list, so the split leans on a coincidence.

I'm fixing the boundary at 100, which is what the updated comment says: exclusive values sit below 100. The flags live above the low byte, so they are probably well above 100. I still need to check the ETitle enum to confirm that every exclusive member is below 100 and that Reset, Bracket and every flag are at 100 or more. Reset in particular must fail the exclusive test, or it would be written into the low byte instead of restoring Id, Bracket and Watching. A named enum-related constant would also work. With only three uses, I'll keep the literal and state the rule in the comment. Bracket's enable check is separate and stays as it is. Value 0 is below 100, so it still takes the exclusive branch. That means the `eTitle == 0` arm, as before, is not what decides its checked state.

A test should build the menu with various eTitleText values. It should check that exclusive items are checked only on a low-byte match and that flag items are disabled when the low byte is empty. It should also confirm that XOR toggling undoes itself and that Reset yields Id, Bracket and Watching, regardless of the value of cnHistoryMax.